Choosing the 30 Hz or 20 Hz top rate has no effect on the receiver. The rate configuration still carries a 1000 ms measurement period, so the receiver keeps measuring at 1 Hz. Selecting Hz30 or Hz20 should set the matching measurement period in milliseconds, so the selected output rate is actually delivered.

In the switch over TOPFREQ, the Hz30 and Hz20 branches copy cRATE_MEAS into RATE_FREQ. They then fill the last two bytes with rshMecro(1000, 0) and rshMecro(1000, 8), which is a period of 1000 ms. That looks like values copied from a 1 Hz case and never adjusted. The comment freq_miilisec confirms that this field is a period in milliseconds, so a rate has to be given as 1000 divided by Hz. That makes 50 for Hz20. For Hz30 the exact value is 33.3, and I round it down to 33, because the field only holds whole milliseconds. The receiver will then run at about 30.3 Hz, which is acceptable.

I will only change the two period values and leave the rest of each branch as it is. The test should call setRATEFreq for Hz30 and Hz20 and then check two things. First, the leading bytes still match cRATE_MEAS. Second, bytes 4 and 5, read as a little-endian value, give 33 and 50. The test assumes RATE_FREQ is six bytes long, so byte 4 is Length-2 and byte 5 is Length-1. I still need to confirm that length, and I should also check that the Hz10 branch is correct.